The transfer dialog no longer compiles because the sign communication controller now lives in the application's own namespace rather than a separate namespace of the same name. The dialog should build again and keep creating the controller and exposing the schedule send status.

FormTransfer imports a VgaSignCommController namespace. It names the controller by its full path, VgaSignCommController.VgaSignCommController, and uses ScheduleSendStatus without qualification. The controller class is probably now declared in GalraNo.VgaCommincation, with ScheduleSendStatus nested inside it, since the controller's own code uses that status unqualified. That means the old using directive points at nothing and the doubled name no longer resolves. I'll drop the import and refer to the class simply as VgaSignCommController, both for the field and in the constructor.

ScheduleSendStatus is no longer reachable through an import, so the public ScheduleStatus field needs the qualified name VgaSignCommController.ScheduleSendStatus. I qualify it there and do not add a using alias, which keeps the nesting visible. The field's type changes only in its spelling, not its meaning. Code elsewhere that assigns or reads ScheduleStatus should still compile, but any other file that imports the old namespace needs a look. The check is mainly that the project builds, and that a dialog constructed with an ip and port still makes no connection until a Send method runs.